In the GL image frame, the two bottom corners are sized from the wrong edges. The left-bottom corner should match the left edge and the right-bottom corner should match the bottom edge. Today the frame's bottom corners can be mis-sized or misaligned whenever the edge widths differ.

The comment above the corner setup says each corner takes its edge size from a neighbouring edge on a consistent rule: left-top pairs with top, right-top with right, and so on. Following that pattern, left-bottom should take sizeOfLeftEdge and right-bottom should take sizeOfBottomEdge. The current code instead gives left-bottom sizeOfBottomEdge and right-bottom sizeOfLeftEdge, so the two arguments are swapped. The bug only shows when the left and bottom edge sizes differ. With equal sizes the frame looks fine, which is probably how it went unnoticed.

The fix swaps the two arguments and leaves the top corners and the edge construction below as they are. I'm keeping the existing constructor and pairing convention rather than rethinking how corners are sized. A test should build a frame with distinct left and bottom edge sizes and check that each bottom corner's size, and where it is placed, matches the intended edge.